In the WhatsApp and Facebook configuration view, the WhatsApp tab shows the tenant's WhatsApp type only as a read-only label. An administrator who needs to change it has no way to do so from this screen. The type is a tenant-wide setting that applies to every WhatsApp number of the tenant, not to a single number. We want it editable on the WhatsApp numbers tab. It should be marked as applying to all numbers, and saving the tab should store a changed value as the tenant's setting so that the server uses it.

Right now the view builds a Label, typeLabel, and hands it to the WhatsApp MessengerPage as an extra editor row captioned "Type:". After every reload, numbers.Reloaded copies Presenter.WhatsAppType into the label. The Facebook page gets null there, so it has no type row. Nothing in the view writes the type back, which makes it display-only. The value lives on the presenter, and I am treating it as a tenant parameter named "WhatsAppType".

I'll swap the label for a TextBox named "whatsAppTypeBox". The name follows the "whatsApp" prefix used by the page's other controls, so a test can find it. MessengerPage's constructor currently takes a Label, and I'll widen that parameter to Control. The page only places it in EditorLayout.Editor, so it doesn't need to know the concrete type. I'll change the caption to "Type (all numbers):" to make clear that editing it is not a per-number change.

The value has to be stored somewhere, and MessengerPage is generic and knows nothing about tenants. I'll add a SaveFirst action that OnSave invokes, when it is set, before it fetches Current() and writes the item. The WhatsApp page supplies StoreType and the Facebook page leaves it null. I considered a separate save button for the type, but the tab already has one save action. Users will expect that button to persist everything they edited in the form.

StoreType returns early when the box text equals Presenter.WhatsAppType, so most saves of a number don't touch tenant parameters. When the text differs, it updates Presenter.WhatsAppType. It then looks up the existing "WhatsAppType" entry in ConfigurationService.GetTenantParameters(0), or creates a new TenantParameter with that name if there is none. It sets Value and calls SaveTenantParameter. Tenant 0 stands for the tenant currently selected on the server, and I'll note that in a comment. One edge case: SaveFirst runs before OnSave checks whether a current item exists, so the type is stored even when no number is selected. That fits a tenant-wide value. Because the presenter's value is updated first, a later Reloaded handler will write back the same text and won't undo the edit. I should check that nothing else rewrites the presenter's WhatsAppType in a way that would diverge from the stored parameter.

Other views are getting a tenant label in the same change, but that is separate. This file only needs the control swap, the new hook and the storage method. The FirstOrDefault call needs System.Linq. The file probably already imports it, but I should confirm that, and confirm that TenantParameter resolves here.

The existing admin view test should set whatsAppTypeBox to a value such as "Business" alongside the name and group, and then click whatsAppSaveButton. It should assert that the number was saved with its group, and that the tenant parameters of the selected tenant contain exactly one "WhatsAppType" with that value. That pins down three things: the control name, the fact that save stores the type, and the mapping of tenant 0 to the selected tenant.